Many tests press dialog buttons by calling DialogBase's OnClickButton directly, which is named and used like a UI event callback rather than a way to press a button from code. Tests need a clear way to press a dialog button by its index, so they stay readable and keep working if the callback's shape or visibility changes. Every test that presses a dialog button should use it, with no change in behaviour.

Right now every test that dismisses or confirms a dialog finds the DialogBase and calls OnClickButton with a button index. Examples are 0 for the back-to-title button on the load error, a variable `button` in the title-step test, and 1 in the deck decision dialog. Calling what looks like an event handler from tests ties them to that handler, which is probably about to change. I will give DialogBase a plainly named ClickButton(index) and point the tests at it. The other route, widening or keeping OnClickButton as the test hook, would tie the tests to UI wiring. Then I switch each call site: the title steps, name, room recovery, download, competition, my page, activities and story tests, plus the other files that use it.

The tests must keep their meaning. The open-room case is the sharp one: with button1 disabled, pressing button 0 must still send no open_room request. So ClickButton should act exactly as the old path did, probably by sending the press through the same handling. The existing assertions (server keys received, scene changes, the form closing) pin that down.